Verktyg > "Uppdelning/Sammanslagning av lokalytor" (and its toolstrip twin) does not do what its name says. It opens Skapa's plain object page instead of the termination wizard's split/merge step. So a vacant premises cannot be split into several new objects, nor several vacant premises merged into one, with the rebuild recorded.

The menu should lead through that wizard. It should list the chosen property's vacant objects and let the user create the replacement objects. It should record which object was split into or merged into which, and end the old objects.

This needs a test that drives both a split and a merge from the menu.

Today `Visa_KÖ_Click` handles `Uppdelningytor` and `UppdelningSammanslagningAvLokalytorToolStripMenuItem` along with the queue, mobile and letter items. For these two it creates a `Skapa`, sets `LokalUppdelning = True` and opens it at `Panel_HO`. The user gets an object-creation page with no choice of split or merge and no link to the object being rebuilt. The rebuild flow belongs to `frmUppsägning`'s `Panel_Lok`, and nothing routes there from the menu. Also, the form's `omb` field of type `cl_teknik.ombyggnation` is declared without `New`, so it is probably Nothing on a path that expects to record the rebuild.

I will give the two menu items their own handler. It creates a `frmUppsägning`, calls `VisaFastigheter`, sets both start and current panel to `Panel_Lok`, and shows the form modally. I considered keeping everything in `Skapa` and extending its `LokalUppdelning` mode, but `Skapa` knows nothing about the object being replaced. The wizard already has the panels, the list views and the rebuild object. `Skapa` stays useful for one narrow job: the wizard opens it in rebuild mode on `Panel_HO` for the chosen property, so each replacement object is made with the normal object form and returned to the wizard. `omb` gets instantiated up front.

The wizard needs its lists filled. When a property is picked in `ComboBox1` (split) or `ComboBox2` (merge), `ListView1` or `ListView3` should show only objects that are still open-ended (`tom` is `____-__-__`). Each listed object must have no current contract, or one that is terminated, and no upcoming contract that is not terminated. `Button_Nästa` stays off until the list is usable: for a split, one object must be selected; for a merge, at least two must be checked. `Add_ho` adds each new object to `ListView2` and to the split collection, and enables Nästa.

For the test, the setup callback has to add extra vacant objects on the same property and address. So `fa` and `adr` move from locals in setup to fields beside `äg`. In the test, Lok 1–3 are added in the first start step. The existing Lgh objects presumably carry contracts, and the assertion that `ListView1` holds exactly Lok 1, Lok 2 and Lok 3 pins down the filter.

Driving the dialogs is the delicate part. Each button that opens the next modal dialog cannot be clicked inside the step handler without nesting. The helper for wizard steps therefore performs the step, then queues the click with `BeginInvoke`, so it runs only after the step has returned. A second helper answers `Skapa`'s object step by filling name, size and rent, picking the first type and category, and saving.

The split case makes Lok 1A (30) and Lok 1B (50) from Lok 1. It checks that `ListView2` has 2 items and answers the "Uppdelning" confirmation with Yes. The merge case checks Lok 2 and Lok 3, makes Lok 23 (160) and answers "Sammanslagning". `svar.Kvar = 0` proves every expected dialog appeared. The data assertions pin down the recorded result. `Ombyggnationsobjekt` should hold 'Delas upp i' rows from Lok 1 to 1A and 1B, and 'Slogs ihop till' rows from Lok 2 and Lok 3 to Lok 23. None of Lok 1–3 should remain open-ended.